The final-action page tests build their comma-joined list of measure labels with an inline regex. That logic is a copy of the private helper in the chamber page tests. The two copies can drift apart, so the test suites should share one way of reading a list page's measures.

In PageListsItsMeasuresAndOpensARowFile, the expected measures are checked against a String.Join over Regex.Matches for class="measure">…<. The same expression sits in a private shared Measures function in ChamberPageTests. Two copies of one scraping rule mean that any change to the page markup has to be fixed twice. I'll move the helper into the shared Web module as a public Measures(page), next to Html and AssertReport. ChamberPageTests then drops its private copy and its Regex import. Here I call Measures(page) directly.

That call clashes with the parameter name. Inside the method, the parameter `measures` would shadow the module function, because VB is case-insensitive. So I rename the parameter to `list`. The InlineData rows stay positional and are untouched. The assertions should behave exactly as before: same order, comma-joined, empty string when no rows match. Whether this file still needs its own Regex import probably depends on other uses here, so that still needs a look.